The HP gauge in Player_Status1 shows wrong values in three cases. After healing, the bar can aim past full. After a retry, it stays empty even though hp is back to max. When a remote hp update arrives, the state comes from the old hp. The gauge and state should always match the current hp, as they already do in Player_Status.

In upHp, setHpImage and setDrawHp run before hp is clamped to max_hp. So the gauge target can overshoot full by up to hp_up_point, even though hp itself ends up capped. setRetry resets hp to max_hp, state and the tag, but never refreshes the gauge targets. The bar therefore stays empty until the next hp change. In the sendHp RPC, setHpImage runs before arghp is written, so any state it derives reflects the previous hp. Two of the three are ordering mistakes, so I reorder the calls rather than add clamping inside the gauge helpers. Clamping in upHp before the refresh keeps hp as the single source of truth.

For setRetry I call setHpImage and setDrawHp after the reset, as Player_Status.setRetry does. The doc comments need updating to match. Tests should check that healing near full gives a gauge target equal to max_hp and not more. A retry from zero should move the gauge target to full. A received hp should drive the state computed from that same value. I'd probably also check whether setHpImage sets state from hp, because the retry path sets state to 0 first and then calls it.